The PdfTextGlyph property that holds how many bytes a character code takes is named UncheckFile. The name says nothing about its purpose, so readers of the text-decoding and string-rebuilding code cannot tell what it means. Rename it to reflect that it stores the code's byte count.

PdfTextGlyph exposes the internal property UncheckFile, and its getter returns the _cidCount field. In this file's decoding loops, two-byte codes, including the CMap type 2 path, set it to 2 and build CharCode from two bytes. Elsewhere, an inserted space glyph sets it to 1. The string-rebuilding code reads it to write CharCode back big-endian over that many bytes, starting from a shift of (count − 1) × 8. The value is a byte count per code, but the name hides that. I'll rename the property to CidCount so it matches its backing field, rather than wrapping it in a new alias or keeping both names.

The property is internal, so every reference is in this assembly. I have to update the assignments here, the space-glyph initializer, and both loops in the rebuilding code. Behaviour does not change. The comment above the first rebuild loop still says "over UncheckFile bytes", so I should update it too. Existing round-trip tests that re-encode two-byte and one-byte codes should still produce identical bytes.